Two game bugs need fixing, each with a test that pins it down. In Durak, pressing Space ("Бито") while attacking on an empty table should be refused with a clear spoken message, not treated as a finished round. In Uno hotseat, when the turn passes to the next player, the card selection should stay within that player's hand.

In DurakGame, the «Бито» branch only checks Unbeaten() != null. On an empty table nothing is unbeaten, so an attacker who presses Space before playing any card gets past that guard. I add an empty-table check ahead of it. It cues GameCue.Denied and says "Стол пуст — сначала сходите картой.", the same way the existing refusal works. In UnoGame, _sel is left over from the previous seat. When Advance hands the turn to someone with fewer cards, the index can point past the end of their hand. I clamp it once, right after the _over guard, so every branch after that (own seat, online, bots) sees a valid index. Clamping there is simpler than patching each place that reads _sel. With an empty hand, Math.Max keeps the upper bound at 0.

For tests, the existing Durak bot test gets a step: when the player attacks, Space first must produce exactly that message. After that the test continues as before. For Uno hotseat, I set _sel to 20 and call Advance, both through reflection. The last announcement should read "7 из 7:", which assumes a 7-card starting hand.